Several user-control source files carry using directives for namespaces and aliases they never reference, such as DevExpress.XtraBars, the XtraGrid columns and views namespaces, and a few ManagedC_Wrapper aliases. Tidy these files so each one imports only what it uses. That cuts IDE and analyzer noise and makes each file's real dependencies clear.

This file's header imports DevExpress.XtraBars, DevExpress.XtraGrid.Columns, DevExpress.XtraGrid.Views.Grid and NERCRobot.NERCRobotDaemonControl.ObjectModel.Definitions.Parameters. It also aliases ManagedCParameterEventCallback and IPCMessageHelper from ManagedC_Wrapper. As far as I can tell the class body uses none of them. That probably means the code that once needed them has moved elsewhere or been deleted, and the imports stayed behind. I will drop those lines and keep the ones the body still relies on: XtraEditors, Mask, XtraLayout, ManagedC_Wrapper, NERC_IF, ParameterUIBase, ZedGraph, and the two event-args aliases. A sibling control has the same problem with DXErrorProvider and Filtering, and other files likely need the same pass.

Before removing anything I need to check three things. First, that no extension method or attribute quietly resolves through one of these namespaces. Second, that no designer partial for this class relies on them, since the designer file has its own usings. Third, that removing a namespace doesn't make a remaining name resolve to a different type. Nothing here changes behaviour. The real check is a clean build with no new errors or ambiguity warnings, plus the controls still loading in the designer.